The connector tests call the league web-service client's asynchronous methods and then block on `.Result` to get the answer. A blocked test ties up a thread while it waits. If a call fails, the failure comes back wrapped in an AggregateException and not as the real exception. This pattern can also deadlock under a synchronization context. The tests for the game report, additional data, presaved lineup, access code, add-on actions, player birthdates and the server-error case should await these calls. The assertions and what each test checks must stay the same.

At present every `[Fact]` in this test class is a `void` method. Each one reads the result of an API call by taking `.Result` from the task that `_api` returns. Examples are `GetEmptyGameReport(7, true, false).Result`, `GetGameAccessCode(12).Result` and `DownloadGameAddOnActions(5).Result`. They block the xUnit worker thread until the loopback server answers. If the client throws, the test output shows an AggregateException and not the real error. For `ServerError_GivesNull` that matters: the test is there to check that a 500 comes back as null and not as an exception.

xUnit runs `async Task` facts natively, so the direct fix is to turn each fact into `public async Task` and replace every `.Result` with `await`. That needs `using System.Threading.Tasks;`. I keep the assertions, the queued `_server.Answer` calls and the `_server.NextRequest().Query` checks as they are. Only the way the value is obtained changes.

I won't use `.GetAwaiter().GetResult()`, even though it would unwrap the exception. It still blocks, and the code already hands back tasks, so awaiting is the natural form. I also won't add synchronous wrappers to the client, because that would only move the blocking somewhere else.

The order of operations needs care. In `GetEmptyGameReport_ReadsReportRulesAndSuspensions` and the other facts, the request query is checked after the response arrives. Awaiting keeps that order, because `NextRequest()` still runs only after the awaited call has completed. In `DownloadGameAddOnActions_MapsShotsAndFaceoffsAndSkipsDeleted` there is a second call, `DownloadGameAddOnActions(0)`, which is expected to return null. It becomes `Assert.Null(await ...)` and stays after the earlier assertions. In the server-error test the three awaited calls run one after another, as they did under `.Result`. The `Assert.Equal("ABCD", await ...)` form also works, because the await is evaluated before the assertion.

The same pattern appears in a binary-serialization test that uses `DownloadAsBinarySerialized<ListItem>().Result` inside a `using` block around a `LoopbackHttpServer`. I convert it the same way. Awaiting inside the `using` is fine, because the server is disposed only after the await finishes. The WinForms dialog tests are a separate concern and need to stay synchronous, since they pump the message loop. Their session changes come with this change but do not touch the `.Result` question, so I leave their async style alone.

After the conversion, I expect each test to keep pinning down the same things it pins down now. One is the exact query strings, such as `?theCurrentGameId=7&homeIsRegular=True&awayIsRegular=False` and `?playerIds=1%2c2`. Others are the mapped fields, the count of 6 actions with deleted ones skipped, and null for a game id of 0 and for 500 answers. The one behaviour that changes is what a failure looks like: the first exception thrown inside the client now reaches the test runner unwrapped. I should also check that the project's xUnit version supports async facts. It almost certainly does, but the build will confirm it.